Delete calls made through the API client never send the JSON request body. The method serializes the request into content and prepares it, then issues the DELETE without attaching it, so the server receives only query-string parameters. Delete requests should carry the same JSON body that other calls send.

Right now the delete path builds a StringContent from the serialized request and passes it to InitializeRequest. It then calls Client.DeleteAsync with only the URL and the cancellation token. HttpClient.DeleteAsync has no overload that takes content, so the prepared body is simply discarded. Anything InitializeRequest sets on that content, probably headers, is lost as well. The fix is to build an HttpRequestMessage with HttpMethod.Delete and the same URL, set its Content to the prepared content, and send it with SendAsync. That keeps the query string, EnsureSuccessStatusCode and deserialization exactly as they are.

The query string now URL-encodes values, so the URL part stays well-formed. A test should capture the outgoing request from a delete call and check three things: the method is DELETE, the body equals the serialized request with the application/json content type, and the query string is unchanged. Some servers or proxies may ignore bodies on DELETE, so the endpoint side still needs a look.